The segment-building code and the code around it call contour and layer-slice members by short names like imm, ilh, iln, ilu, gzx, gzz, hap, hah and hay. These names say nothing about what they hold or do. To follow the logic you have to keep a private glossary or read comments that decode the names. That makes review slow and mistakes easy. The members should have names that say what they mean: support outline, point list, part id, holes, shells, skins, reported state and so on. The behaviour and report output must stay exactly as they are.

Right now SegmentBuilder sorts every part into two lists. If imm() is true, its ilh point list goes into higher; if not, into lower. It then walks the imm() parts in iln order and skips the ilu ones when includeLinked is set. It builds a LayerSlice from each remaining part and adds to gzn() the lower outlines that are enclosed and do not intersect. Later passes call hap, har, hat, hau and hbi on each slice. They copy the last band of gzx() into gzp(), indexed by gzz().Count - 1. The report groups unreported slices (!hah()) by hal(), writes each one with hay and marks it with hai(true). Nothing here is broken. The problem is that the code can only be read with the comments acting as a dictionary.

The names I'm moving to follow what each call does at its call sites. imm() picks the outlines that go into the higher list and become segments, so it becomes IsSupportOutline(). ilh is the point list handed to ToClipperPath and into LayerSlice, so it becomes PointList. iln is the Guid used for grouping and ordering, so it becomes PartGuid. ilu picks the colour set and is passed as the slice's flag, so it becomes supportFlag. On LayerSlice, gzn() holds the enclosed lower outlines, so it becomes Holes(). hap/har become BuildShells/ComputeSkins, and hat/hau become BuildInfillPaths/BuildSkinPaths. gzx/gzz/gzp become ShellBands/Offsets/SkinRegions. hah/hai become IsBottomLayer/SetIsBottomLayer, hal becomes SliceId, han becomes IsDraft, hay becomes WriteLayer, and hbi becomes DrawDebug.

I could add descriptive wrapper properties next to the old members, or just write more comments. Wrappers would leave two names for every member, and callers would drift between them. Comments are exactly what the code already leans on, and they have not made it readable. Renaming in place gives each member one name. The compiler will then find every call site I miss.

The rename reaches past this file. OffsetStage uses ilu, imp and ilh, and builds Contours from ilr, ilo, ils, iln, inv() and ins(). HandlerBase groups by iln and links contours with ioh. DefaultModifier filters on ilu and ilt. TimelineBuilder checks ilh and ilu and calls arvi() on vectors. All of these call sites have to move together: ilt becomes holeFlag, imp becomes IsImportant, ioh becomes IsConnectedTo, the constructor inputs become Z, homeLayer, layerId, GetGroupId() and GetThickness(), and arvi becomes Xy. Some members, such as ink(), stay as they are for now. The comments in this file still mention iln, hal(), hai(true), hah() and ilu. They are worth a look afterwards, so they don't point at names that no longer exist.

The risk is a slip that changes behaviour rather than a compile error. Two members could be swapped if they share a type, such as the two bool flags or Holes versus SkinRegions, and the code would still compile. So I'll check each call site against its old meaning. The things that must not change are these: the includeLinked skip still only applies to supportFlag parts; those parts still count as enclosing outlines through the higher list; the index stays Offsets().Count - 1; infill is still gated on GetEdgeColorIndex() + 1 != part1LDUFactor; and the report's while loop still only ends because SetIsBottomLayer(true) makes IsBottomLayer() return true.

A test should run the whole pipeline on a model with several parts, holes, linked and non-linked support outlines, and includeLinked both on and off. It should compare the written report byte for byte with the current output. That pins down the PartGuid ordering, the SliceId grouping in order of first appearance, the draft versus normal header lines, and the writing of leftover segments without a header.